The data source code talks to the RDMS web client through short, unclear member names: this file uses `u_`, and a related file has a private `wc` property wrapping `m_webClient`. Readers cannot tell at a glance that these all mean the same client, which makes the request methods, the profiler toggle and the error handling harder to follow and review. Every use of the web client across these files should go by one descriptive name, and runtime behaviour must stay exactly as it is today.

Today this file reaches the web client through a member called `u_`. Many methods use it. `UploadAttachmentDocument` passes the call to `u_` inside `Save<SaveInfoEntity>`. `UpdateProfilerEnabled` returns early when `u_` is null and otherwise sets `ProfilerEnabled` from `ProfileService.IsRemoteEnabled`. A `NullReferenceException` catch rethrows only when `u_` is not null. Several private request methods call straight into `u_`: `GenerateSendAlternateEmailValidationCodeRequest`, `GetAccountInfoRequest`, `GetAuthAnvilSettingsRequest`, `GetCustomUserPasswordPolicyRequest` and `GetDuoSettingsRequest`. The companion file does the same job through its own private `wc` property, which only gets and sets `m_webClient`.

Nothing here is functionally broken. The problem is naming. One object has at least two opaque aliases, and neither says what it is. I want a single name, `webClient`, used wherever these files touch the client.

One easy option is to add yet another forwarding property next to `u_` and `wc`. That only adds a third alias, so I won't do it. Instead I'll drop the `wc` wrapper in the other file, rewrite its uses (the bearer token assignment, `UserCanceled`, the returns in the test-login branch and the retry loop) to `webClient`, and replace `u_` here. Before I do, I need to confirm that `webClient` resolves to the same `m_webClient` instance that `u_` returns. It also has to be a plain accessor with no lazy creation or other side effects.

That accessor check matters most for the null tests. In `UpdateProfilerEnabled`, a null client must still mean doing nothing. In the `NullReferenceException` handler, the rethrow depends on whether the client exists. If `webClient` built or fetched a client on first read, the catch could rethrow where it used to swallow, or the reverse. `GetDuoSettingsRequest` keeps passing `DataSource.ServerInfo.SupportsEncryptedDuoFields` unchanged. Beyond the hunks I'm touching, I still need to search the rest of this file for leftover `u_` uses, probably in places like `ValidateToken` or the `ExecuteAction` helpers. I also need to check the other partial pieces and files for remaining `wc` or `u_` references, since any one I miss breaks the build.

A successful compile is the main proof that no old alias is left. For behaviour, a test should check three things. First, `UpdateProfilerEnabled` sets `ProfilerEnabled` to match `ProfileService.IsRemoteEnabled` when a client exists, and does nothing when the client is null. Second, inside the guarded block a `NullReferenceException` is rethrown when a client is present and not rethrown when it is absent. Third, `UserCanceled` still reads from and writes to the client when there is one, and falls back to the stored field when there isn't.